Several item handlers each carry their own copy of the same stat-bonus bookkeeping. It attaches a magic-attack bonus to the current player while the item is held. It detaches the bonus when the item is dropped or the player changes, then logs the result. The copies are drifting apart and are tedious to maintain. The magical pocket watch and its siblings should behave identically through one shared routine.

The pocket watch tick runs every 0.25 seconds. It works out whether the current player is non-null, has a stat, and holds at least one copy of ItemName. If a bonus is already attached and the item is no longer held or the owner differs, it detaches the values from the old owner's stat, calls Update, clears _values, and logs the removal. Otherwise, if the item is held and nothing is attached, it builds a PercentPoint MagicAttackDamage value, attaches it, records the owner, and logs. The evil sword carries the same block with only the label differing, and the mana bracelet carries a close variant that ticks every 0.1 seconds and tests EffectActive(pl) instead of the held count. The bracelet skips the log and counts activations after attaching.

I'm folding this into ItemCopies.KeepBonus. It takes the values and owner by ref, the player, the active flag, the Stat.Value, and an optional label. It returns true when it has just attached, so the bracelet can keep its activation count. The edge cases must survive the move: an owner whose stat is gone at detach time, a player switch while the item is held, and no re-attach while already attached. A test should cover attach once, detach on drop, and transfer to a new player with exactly one Update per change. The remaining handlers probably need the same conversion.